The treasure count ("found/total") on the mission preview treasure pane is drawn with a raw TextMeshPro text, so it skips the project's formatted-text handling that other UX components use. Several other UX components are also being moved off raw TextMeshPro texts. The pane's count text should go through that same formatted text path, with the proper create and dispose lifecycle, so it behaves like the rest of the UI.

Right now UXHMissionPreviewTreasurePane holds its count text as a TextMeshProUGUI in m_countText. It builds the string itself with string.Format(c_sCountFormat, nFoundCount, nTotalCount) and pushes it through SetTextBasic. DoDispose just nulls the field. Because of this the pane doesn't follow the pattern its neighbours use: UXFormattedImage and similar components are created in OnCreate and disposed in DoDispose. The sibling components (the sub-rank element, the treasure dialog, the value modal item) are being moved to UXFormattedText in the same way, so this pane should match them.

I'll change the field type to UXFormattedText and drop the TMPro using. The formatting goes to SetTextFormatted(c_sCountFormat, found, total), so the component does the formatting and I don't pre-format the string. The comment says the field may be left empty, so both Create in OnCreate and Dispose in DoDispose need a null guard. That is unlike some siblings that call Create without one. Prefabs wired to this pane probably need their reference moved onto a UXFormattedText component, and that still needs a look. A test should check that the pane survives a missing count text and that the rendered text still reads found/total.